After the player hits a traffic body, any later collision with something that is neither a building nor traffic (a bus stop, say) still costs a hit and XP. This happens because the last traffic body is remembered forever. Only real buildings and traffic should be penalised.

In the collision handler, ob is assigned whenever a contact point turns up an ITSBody, and nothing ever clears it. The existing comment says as much. Because of that, once any traffic has been struck, a later check that looks for traffic through ob still finds that stale body. A hit on some unrelated object then goes through the penalty path and bumps Total_HitCount. The natural reset point is wait(), the coroutine that re-arms the penalty one second after contact ends by clearing IsCollision. Clearing ob at the same moment ties the memory of the traffic body to the same window that already stops a scraping exit from counting twice. Clearing it inside the contact loop instead could drop it during one ongoing collision.

I also need to update the comment above the loop and the summary on wait(). The game test should cover this sequence: hit traffic, part from it, wait past the second, hit a bus stop, wait again. It should then assert that the hit count has not changed.